The hero profile tests for equipment upgrades and hero rarity upgrades unlock those features by calling the player data directly. Unlocking through the code skips the real UI path. These tests should unlock each feature the way a player would, through the unlocks screen, so that path is covered too.

Two tests in HeroProfileTests begin with HostGame.Start, fetch PlayerData and call player.UnlockFeature with "EquipUpgrade" or "UpgradeHeroesRarity". They then open the profile and check the upgrade or rarity behaviour. The unlock itself never goes through the menu. If the unlocks screen or its buttons break, these tests still pass. I want them to drive the UI: tap "Main Menu/menuButtons/unlocksButton", then tap the matching entry under "Upgrades/list/container/". The entries are "equipupgrade" and "rarity".

I'll wrap each Host.Tap in Assert.True so a missing or untappable button fails right at the tap. Otherwise it would surface later as a confusing profile failure. I still need to confirm those button paths exist. I also need to confirm that tapping them unlocks the same features as before, and that no cost or precondition blocks the tap on a fresh game. The `player` local is probably still used further on, so I'm keeping it.